When the deployment wizard finishes, the console shows the Deployment module's explorer and main views, but the ribbon stays on the Dashboard tab. The ribbon and the panes disagree. Worse, clicking the Dashboard tab then does nothing, because that tab is already selected, so the user cannot get back to the Dashboard that way. Whenever a module brings itself forward, by any route, its ribbon tab should become the selected one. Selecting another module's tab, including the Dashboard's, should then bring that module's views back.

Today the shell ties ribbon to module in one direction only. `toolbarsManager_AfterRibbonTabSelected` calls `ActivateTab`, which finds the `RenralioWorkItem` whose `ToolbarsController.RibbonTab` matches and activates it, through its controller when it has one. Nothing goes the other way. When the wizard's Finish step activates the deployment work item, `ActivateWorkItem` only calls `workItem.Activate()`, and `SetTabView` only makes the view the work item's `TabView` and puts it in "MainWorkspace". The Dashboard tab stays selected, and a click on it raises no selection event.

I'll make the controller select its module's ribbon tab both in `ActivateWorkItem` and in `SetTabView`. It does this only when the controller, its tab and the tab's ribbon all exist. This mirrors the existing direction and covers every path that brings a module forward, not just the wizard. I could have made the wizard select the tab itself, but other callers would then repeat the same mismatch.

Selecting the tab raises `AfterRibbonTabSelected`, which would activate the module again and select its tab again. So `ActivateTab` takes an `again` flag. On the selection event it skips a module whose `Status` is already Active, because that module's own activation selected the tab. The initial activation and `OnShown` pass true, so the module on the starting tab is still shown even if it counts as active.

The skip creates an edge case. A module left active behind the shell's own tab would never be re-shown when its tab is chosen again. To prevent that, when no module owns the tab I activate the shell's "RenralioToolbarsWorkItem", which shows nothing, instead of doing nothing. Other callers of these controller methods probably still need a look for any reliance on the ribbon staying put.

The test should load the console and stop the Dashboard's start-up wizard and service prompt from getting in the way. It then finishes the wizard at step 6 and asserts three things: the ribbon's selected tab is deployment's, the explorer workspace shows deployment's `ExplorerView`, and the main workspace shows its `TabView`. After that it selects the Dashboard's page in the shell's tab control and asserts that the overview's views are back in both panes.